A chart test has its own pixel-scanning loop with hard-coded bounds, a width minus 85 and the full image height, and it throws a bare exception when a colour is missing. It should reuse the shared helper's area-bounded scan and report "colour not drawn" as a proper test assertion.

The shared helper `Has` walks the given rectangle column by column, clamped to the bitmap bounds, and only answers yes or no. The chart test needs the location of the first matching pixel, so it duplicates the loop. Its copy uses an ad hoc limit, `ow.Width - 85`, and the full `Image.Height`, and it throws a plain `Exception`. That reports an error rather than a clean assertion failure.

I'll lift the scan into the shared helper so it returns the first matching point, or null when there is none. `Has` then becomes a thin null check on top of it. This keeps the existing callers of `Has` unchanged and keeps the clamping logic in one place. The search order stays column-first, so the test still gets the same kind of first hit. In the test, `Find` calls the helper with the `Chart` rectangle instead of the magic width and asserts the result has a value. That gives the test a scan area with explicit bounds. I should probably check that `Chart` covers the region the old bounds did.